Reports for a date outside the current or previous financial year get the wrong fiscal start and end dates. A date two or more years ahead is placed in next year. A date more than a year back can land a year off when it falls before the fiscal start month. Year-to-date figures for such periods then start at the wrong date, so they come out wrong. The fiscal start and end should always match the fiscal year the date belongs to.

The helper starts from the current financial year's start and end dates and shifts them. The forward branch runs for any date at least a year past fiscalFinYearStart, and it always adds exactly one year, however far ahead the date is. The branch for dates more than a year back shifts by date.Year minus fiscalStartDate.Year. That is a calendar-year difference. A date in the months before the fiscal start month belongs to the fiscal year that began in the previous calendar year, so that branch ends up one year off. The method already receives fiscalYear, and CurrentFinancialYear is available. So both branches should shift by fiscalYear minus CurrentFinancialYear, not by a fixed one year or by calendar years. This relies on fiscalYear and CurrentFinancialYear being counted the same way, which I still need to confirm at the call site. I'll leave the one-year-back branch alone.

A wider fiscal window can now span more than two calendar years. The month-range predicate currently ORs only the tail of fromDate's year with the head of endDate's year, so it drops the whole years in between. It needs a middle clause for those years. A test should run a job profit and loss for a to-date in a non-current financial year. The history row should be in a month before the to-date's calendar year but inside its fiscal year, and the test should check that it counts toward year-to-date and the beginning balance.